The long-press action mode on the search page's list is triggered by a command on the page's view model, not by the list control itself. The list should carry the long-press command, so the platform code drives action mode through the control. Tests should exercise that same path.

Today the search test simulates a long press by calling `page.VM.StartActionModeCommand` directly with an `ActionModeModel` holding `Started = true` and the position of the "Science" row. That goes around the control a long-press actually comes through. I'm giving `ExtListView` a bindable `ActionModeCommand` of type ICommand. The Android renderer runs it with the row's position. `SearchPage` then binds the view model's command to it.

The test should go through the control. It finds the `ExtListView` with `AppHarness.Find<jalneRo.Controls.ExtListView>()` and executes its `ActionModeCommand` with the same model. If the binding is missing, the command is null and the test fails. That is the point: the test should pin down the wiring, not only the view model logic. Running it on the UI thread still matters. The rest of the test stays as it is. It taps the "Delete" tool, answers "Yes", and waits until only "Main" remains.

I still need to check the XAML binding and the renderer that invokes the command. Both probably change along with this.